The shell's license service contract does not cover what callers now need. They cannot get the machine code, fetch license info asynchronously, deactivate a license, or ask whether a given license tier's features are available. License-change notifications should also hand subscribers the current license info itself, so the UI and other parts of the shell can react to license state consistently.

Today ILicenseService exposes a LicenseChanged event typed as EventHandler<LicenseChangedEventArgs>. Its operations end with CanInstallMcpAsync. There is a documented member that gets current license information, but nothing for machine code, deactivation, tier checks or async retrieval of the info. I'm adding GetMachineCode, GetLicenseInfoAsync, DeactivateAsync and IsFeatureAvailable(LicenseTier), and retyping the event to EventHandler<LicenseInfo> so handlers get the model directly rather than digging it out of an args wrapper. I'm also marking the interface partial, matching IConfigurationService, so members can be split across files. A short header comment will summarise what the interface declares.

Retyping the event breaks every implementation that raises it and every subscriber's handler signature. All of those need updating, and whether LicenseChangedEventArgs still has any users needs a look. Every class implementing ILicenseService, including test doubles, must also implement the four new members. Tests should check that subscribers receive a LicenseInfo when the status changes, and that IsFeatureAvailable gives the expected answer for each LicenseTier the implementation defines.